The PDF report export needs to work when the library runs inside the new cross-platform server, not only on a Windows desktop. Today the custom lab logo beside the assembly is looked up with a hard-coded backslash path, so off Windows it is never found. Picture items in a report (charts and plots held as in-memory images) should also appear in the PDF at the left margin, shrunk to fit the page width and never enlarged. Both matter because reports are now produced by the server.

The cover-page code checks for Lab_Logo.png by gluing the assembly's directory name to "\\Lab_Logo.png", and loads it with the same string. On Linux the backslash is an ordinary file-name character, so the check fails and the custom logo silently disappears. I'll build both paths with Path.Combine. The nearby comment says this file takes priority over CustomLogoPath, and that rule stays untouched. Other hard-coded separators elsewhere in the file probably need the same look.

For picture items, a PrintItem carries a System.Drawing.Image in Data, but PdfSharp draws XImage. I'll add a helper that saves the image as PNG into a MemoryStream, rewinds it, opens an XImage from it and draws it at pageBounds.Left and the current y. The scale is the image width over pageBounds.Width, clamped so it never goes below 1. Narrow images keep their size and wide ones shrink to the page width. The page-break check in ToPDF already decides whether an image fits using that scale, so the drawing has to use exactly the same scale, or an image could overrun the page bottom. The helper removes the item from printItems and returns yTop plus the scaled height, like the other item drawers that hand back the next y. The XImage is disposed while the stream is still open, and the using block then disposes the stream. While here, I'll drop the System.Drawing.StringFormat in the text routine, since it is created and never used.

A test should cover three cases. An image narrower than the page keeps its size. A wider image comes out exactly page-width with the height scaled to match. The returned y advances by that scaled height. A further test should find the logo on a non-Windows path.